The test helper that creates a plan and gives it a price for a freshly added range is brittle. It scrapes the prices grid, rebuilds a form for every tenant range with zeros in all of them but one, and posts that. If the grid markup changes it silently posts an empty or wrong form, and it never checks that the price was stored. The helper should set the monthly and yearly price for just the new range, then confirm that the grid for the plan shows the saved yearly price.

Today the helper first fetches GridPricesByRangeCallBack for the new plan. It counts the hidden RangeId inputs with a regex and then builds a _pricesByRange[i] entry for each row. The new range gets pMonthly and pYearly and every other range gets "0". Everything depends on the exact input names and attribute order in the grid HTML. If the regex matches nothing, the form is empty. The only check is the "Prices were updated successfully" message, so the test would still pass without any price being saved. It also writes zero-price rows for ranges the test doesn't care about.

I'll post a single entry at index 0 carrying the plan id, the new _rangeId, pMonthly and pYearly. SavePricesByRange takes a list of SOMSightPlanPricesByRangeDTO, so one element should be enough, though I still need to confirm that posting a partial list does not clear the other ranges. After the success message I'll reload the grid and assert that it contains value="<pYearly>.00". That proves the price was really stored for this plan.

This assertion assumes the grid renders prices with two decimals and that callers pass whole-number strings for pYearly. I should check the existing callers for that. The check only looks for the yearly value somewhere in the grid. On a fresh plan the other ranges should probably show 0, so a false match is unlikely, but it does not pin the value to the specific range row. The helper's return value, the plan id and range id, stays the same, so callers need no changes.